The boss scorpion and the two bread pickups sit in Town, so they don't match the boss room that cutscene 14 shows in area8. They should live in area8. The AI tests that rely on Town for bread or as the fight room then need to follow them there.

In the AI test file, one test walks the hero to (-500, 212) after a dialog and asserts that a "bread" object exists. Elsewhere, InCombatTheAIRunsFromEnemyTypesFoughtTooRarely expects the fled fight to land back in "Town". Both depend on Town holding the bread and being the default room for Fight. Once the boss and bread move into Area8, and Fight defaults to "area8", that bread check would find nothing at that spot. The flee test would also wait for the wrong scene.

I am dropping the bread step from the AI dialog test rather than moving it to area8's coordinates. Bread pickup already has its own coverage in the world tests, and that step was incidental to a dialog test that stays in Town. The flee test only needs its Arrive target changed to "area8". The money check of 45 from a start of 50 stays the same. A test should pin down that fleeing returns to area8 with that penalty.